On the setup screen, saving a scenario or a map only shows an error that saving is not available yet, so nothing is written to disk. A player who builds a scenario, or shapes a map, should be able to name it and save it. It should then be there to load again later.

Right now SetupUI.SaveToDisk ignores its arguments except to build an error message that it pushes through PushErrorMessage. The comment on it says saving waits on PersistentDataManager.SaveGame and FileDataHandler.Save. Those can be joined now. The scenario path in StepManager.SaveCustomScenario passes _scenarioName straight through, even when no name has been given yet.

I will build a fresh GameData for each save. For a scenario, Events.instance.SaveData fills it, and for a map, Map.instance.SaveTerrain fills it. I hand it to the persistence manager with PlayEditDataFromMenu, tagged SCENARIO or MAP, set the filename and call SaveGame(scenario). I am reusing the menu's edit-data route instead of writing a separate writer, so the file layout stays the same as that path produces. The name is set before SaveGame so the right file is written.

SaveCustomScenario has to change too. If the scenario has no name, it asks for one, makes it file-safe with spaces turned to underscores, and saves. The test should check that "Border Dispute" lands as Border_Dispute, that "Two Shores" lands as map Two_Shores, and that the confirmation message appears.